Under Mono's Windows Forms, the DPI fallback for a control crashes because `Control.DeviceDpi` does not exist there. The add-in should keep working on Mono, treating the DPI as 96 when the device DPI can't be read. .NET behaviour must stay the same.

The method is reached when there is no owner, no handle yet, or a failed query with nothing cached. Its last step is `c == null ? 0 : c.DeviceDpi`, and it returns 96 when that value isn't positive. On Mono's Windows Forms the `DeviceDpi` property is missing, so the runtime raises `MissingMemberException`. Wrapping that expression in a try/catch inside the same method is not enough. The member reference is resolved when the enclosing method is compiled, so the failure would happen before the try block runs. I'm moving the property read into its own tiny static method, `DeviceDpiOf`, so the exception is thrown at the call site inside the try. The catch then leaves `dev` at 0 and the existing rule of "positive or 96" applies. A null control still yields 96, and .NET still returns the real device DPI.

The chat pane's `OnDpiChanged` override has the same missing-member problem. It moves to a `WndProc` check for WM_DPICHANGED (0x02E0), so the rest of the DPI code should get a look for other direct `DeviceDpi` uses. A test should pin down two things. When the property is absent, the fallback returns 96 and does not throw. When it is present, it returns `DeviceDpi` unchanged.